In GundalfInAppStoreListener, the purchase handler's parameter is named iAPPackageConfiguration. That odd capitalization clashes with the camelCase convention used elsewhere, such as the iapPackageType field, and makes the handler harder to read. Rename it to a consistent camelCase name without changing behaviour.

OnIAPPackagePurchased takes an IAPPackageConfiguration argument named iAPPackageConfiguration. The handler switches on its iapPackageType and, for the COINS case, passes its amount to CoinPackagePurchased. The type's own field is spelled iapPackageType, so writing "iAP" in the parameter name is inconsistent. It also looks too much like the type name IAPPackageConfiguration. I will rename it to iapPackageConfiguration so it matches the field's lower-case "iap" prefix.

The parameter is local to the method, so only the uses inside the body change: the switch expression and the amount argument. The remaining cases, such as MENERGYBOOST, probably refer to the parameter too and need the same rename, so I need to check the rest of the body. Callers subscribe by method group and do not refer to the parameter name, so nothing outside the method should need to change. A compile check is the real test here. A purchase test that confirms a COINS package still credits its amount would confirm behaviour is unchanged.